Several local variables in the MS search process code have names that say nothing useful, or mislead. In the search process form there are `gral` for the graph plugin cast, and `imagedProperties`, `imagedPropertyTooltip` and `imagedCustomFields` for plain column captions, tooltips and a grid caption. The companion graph code has `look`, `var` and `dummyCell`. Anyone reading this code has to stop and work out what each one holds. Each local should be renamed to say what it actually holds. Behaviour, user-visible text and the column configuration must stay exactly as they are.

In the search process form, after a single-spectrum search, the graph plugin is cast to `IMSGraph` into a local called `gral`. If the cast succeeds and `data[1]` is true, it calls `CompleteProcess(tabID, TransformUIClass.MANIPULATEUICLASS, true, false)`. Further down, the custom fields grid is set up with two `CustomFieldColumnConfiguration` entries, keyed "Property" and "Information". Their localized caption and tooltip strings sit in locals named `imagedProperties` and `imagedPropertyTooltip`, and both locals are reused for the second column. Later, `imagedCustomFields` holds the formatted `IDS_SEARCH_CUSTOM_FIELDS_CAPTION` string before it is assigned to `peCustomFieldsUserControl1.Caption`. Nothing here is "imaged". The values are a caption and a tooltip, and `gral` reads like a typo for `graph`.

I'll rename them to `graph`, `caption` and `tooltip`. These are the plain nouns for what the values are, and they match the constructor's role for each argument. I'm keeping the reuse of the pair across both columns instead of adding separate `propertyCaption` and `informationCaption` locals. The old code already reuses the pair, and the goal is clearer names, not a change in structure. I'm also not inlining the `LString` calls into the constructor. That would make the already long lines harder to read.

The main risk is name clashes. The column setup declares `caption` in one block, and the later path-handling code declares a `String caption` of its own. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope. It also rejects a name that is used with two meanings in overlapping scopes. The two declarations look like they sit in separate sibling blocks, but I still need to check the enclosing braces so the build doesn't fail. `graph` must not clash with a field or another local in that method either. A field of that name would only be shadowed, which is legal, but I'd want to know about it.

In the graph code I'm applying the same treatment. `look` becomes `found` in `LookupNamedIDSet2C1I`, along with the comment that refers to the flag, so the comment still describes the two-pass search correctly. `var` becomes `handle` around the `get_DSHandles`/`set_DSHandles` round trip. `var` is a contextual keyword in C#, so using it as a variable name is legal but confusing. `dummyCell` becomes `cell` in the selected-cells loop, since the cell is actually used to reach its row.

Nothing here should change behaviour. The check is that the project builds and the existing search, graph and custom-field behaviour is unchanged. Worth pinning down: the two custom field columns keep the same keys, captions and tooltips; the grid caption still includes the file name; `CompleteProcess` is still reached only when the cast succeeds and `data[1]` is true; and the name lookup still tries the ID pass before the display-name pass.